UIViewport's LateUpdate is hard to read. Its locals have meaningless names like vector, vector2 and num, every Screen dimension carries a redundant float cast, and the class keeps an empty explicit constructor. The class should say what it does without any change in behaviour. The camera rect and orthographic size must still be computed and written the same way. The aim is to make future maintenance easier.

Right now LateUpdate does nothing unless both topLeft and bottomRight are set. It projects each marker through sourceCamera.WorldToScreenPoint and stores the results as vector and vector2. From these it builds a normalized Rect. The x comes from the top-left point and the y from the bottom-right, because screen y grows upward. The width and height are the differences between the two points. Every division by Screen.width or Screen.height has an explicit float cast. It then sets mCam's orthographic size to fullSize times rect.height, held in num. Both mCam.rect and orthographicSize are written only when they differ, so the camera isn't reset every frame. The existing comment explains both points, but the local names don't support it.

I'm renaming the locals to topLeftPoint, bottomRightPoint and size. I'm also dropping the float casts. The numerators are already float components of Vector3, so C# promotes the int divisor anyway and the arithmetic stays the same. The empty public constructor only chains to base, and the compiler would generate the same default constructor. Removing it doesn't change how Unity creates the component. The same cleanup fits UITiledSprite and ComicSlider, which have equally empty constructors. No logic changes, so a test only needs to confirm that the marker-to-rect mapping still produces the commented example of (0.1, 0.2, 0.5, 0.6).